The test for sharing while logged out builds its own bare character card and a hand-made share button wired to it. It should exercise the real character info card, as the album and "New Discovery!" open it, using that card's own share button. That way it catches wiring faults in the real prefab.

Right now the test creates an empty GameObject, adds a CharacterInfoPanel, and sets characterId to 5 by hand. It then calls MakeButton to get a ButtonSocialShare and points its charInfoPanel and network at FACEBOOK itself. None of that matches how players reach the share button. If the prefab's share button had the wrong network or no panel reference, the test would still pass. Instead I'll instantiate the card prefab through MojoHelper.Instance.createGameObjectPrefab at "Prefabs/CharacterInfoModals/CI", initialise it with initInfo(5), and find the ButtonSocialShare inside it. I'll invoke the Button on that same object.

Because the button now comes from the prefab, the test relies on the prefab's share button being set to Facebook. I still need to check that the rest of the test's assertions line up with that. The CharacterInfoTests close step changes in a related way, from Press by index to finding the "Close" child and invoking its Button. That suggests the card's button layout or order is part of this work. The test should pin down that clicking the real card's share button while logged out starts a login, and that the opened session then posts character 5's name.